Several helpers in this class are hard to read and review. They use placeholder local names such as str1_len, item1_string, tmpNum1, fo, count1, _Vers, DPI1, temp1, ms and xmlStr. There are also redundant casts, a stray double semicolon and fully qualified System.Threading.Thread calls. A companion settings class has the same problem with a local named falg. I want these helpers tidied so that each name says what the value holds and the noise is gone. Every helper should behave exactly as before: same comparison order, same width counts, same firmware strings and same bytes sent to the device.

This is a naming and noise pass. The natural-order comparer splits each string into runs that share the digit-ness of their first character. When both runs are digits it compares them with Convert.ToInt64; otherwise it uses culture-sensitive CompareTo. The locals hide that meaning behind names like str1, str1_len, item1_string and tmpNum1. I will rename them to run1, run1Length, run1Text and number1 (and the same for the second string) so the comments about runs line up with the code. I will also drop the extra semicolon after the second Convert.ToInt64. The loop conditions and the branch between numeric and string comparison stay exactly as they are.

In FontSetting, the loop variable fo becomes control and item1 becomes button. The (float) casts on MyXML.fontsize go away, here and in the menu code that adds 1.2F. I still need to check how fontsize is declared. If it is already a float, the cast does nothing. If it is an integer, it converts to float on its own when passed to the Font constructor, and adding 1.2F produces a float either way. So the font size should not change. That is the one spot where I want to confirm the declared type rather than assume it.

IsHanZi gets its parameter renamed from STR to text, and the regex locals become wide, letter and digit. count1 and count2 become narrowWidth and wideWidth, and the extra copy of the input into item goes away. The order of the checks is the same: letter first, then wide, then digit, and the +1 and +2 weights are unchanged. Because IsHanZi is public, I need to check whether any caller passes the argument by name. A named call using STR would stop compiling after the rename.

The rest is mechanical. In both firmware-version helpers, _Vers becomes digits. In ConventByte, the four temp variables are removed and each bit test is assigned straight to its DPILv state. In FanZhuan, temp1 becomes swapped, and both branches keep their current computation. In the DPI loop, DPI1 becomes dpiCommand. JoinByte's ms becomes text, and ConvertXMLToDataSet's xmlStr becomes tablePath, since it holds a file path rather than XML. Casts such as (byte)1 and (byte)0x04 are dropped because the constants already fit in a byte. In the companion class, falg becomes result in SetDriverType and DPIUpdate. Both methods still return false, because nothing else assigns result.

Shortening System.Threading.Thread.Sleep to Thread.Sleep only compiles if the file has a using directive for System.Threading. I need to check for it and add it if it is missing. I also need to make sure no other Thread type comes into scope through another using, which would make the name ambiguous. The sleep durations of 50 and 100 stay the same, so the pacing between device commands is unchanged.

Tests should pin down behaviour, not names. For the natural-order comparer, mixed strings should sort with numbers compared by value, and a digit run against a text run should fall back to culture-sensitive string comparison. IsHanZi("A中1") should still return 4. A Ver of 0x15 should still give "F/W 0.1.5", and a Ver of zero should leave the label unchanged. ConventByte should set each DPILv state from its own bit. FanZhuan should still swap the two bytes so the result is 0x3412, as its comment says. Finally, the byte buffers built for the DPI, report-rate, angle-snapping and lift-height commands should be byte-for-byte the same as before.